The free-object placement code checks for "outside the street grid" by comparing against the literal -32767 in two places. This magic number is easy to mistype and drift from what Calculations actually returns. The check should read against a single named sentinel owned by Calculations.

Both placement paths call Calculations.convertPixelPosToStreetGridPos and then skip the tile lookup in mIsoDataMap.mIsoMap_list when the result is -32767. In the first path the object still stays in the list. The number is only understood through a comment, and nothing ties it to the value the conversion function returns. If that function ever changed its sentinel, these checks would silently index the map with a bogus position. I'll compare against Calculations.INVALID_GRID instead, and update the comment to name it. The sentinel belongs with the function that produces it, not with a local constant in this submap.

That constant has to exist in Calculations with exactly -32767. Its return paths should probably use it too, so the two can't diverge. I'll also grep the project for other literal -32767 comparisons against grid results.

Behaviour must not change. A test should confirm that a pixel position outside the grid still leaves the object in the list without touching any tile, and that an inside position still gets a container.